The crystal (diamond) features have no end-to-end coverage in the economy client tests. Two player journeys in particular are untested. The first is socketing a crystal into an equipped armor's hole and taking it back out. The second is buying crystals in the crystal shop with kn, including the case where the player can't afford the next item. Regressions here would silently cost players items or currency. I want client tests that drive the real panels against the test server. They should confirm the visible messages, the package counts, the card's slot contents, the kn balance and the number of shop requests sent.

The economy test class already drives the client UI against an in-process game server. It uses helpers such as PastFirstLevel, Give, Click, Wait, Dialog and Row, and it checks package contents through ItemNumber. Nothing in it yet exercises the diamond system panel, the crystal bag popup, or the crystal shop reached from it. I plan two new facts that reuse these helpers rather than building new scaffolding.

For socketing, the account needs an armor with holes. Equipping is the server factory's job, so I set it directly on the server side. Under a lock on game.accounts I take the ServerPlayer, read the first card id from its package's "cards", and set element 0 of that card's "equips" array to item 17. The comment describes 17 as having a red hole and a blue one. Give then hands over items 15 and 16, one each. After opening the diamond panel through main.diambtn, I assert that holeinfo[0] is enabled and holeinfo[2] is not. That pins down that only real holes are clickable. Clicking the red hole should open PopDiamBag with exactly one child under father, because only the crystal matching the red hole is offered. That is the filtering rule I most want fixed. Selecting it should show "ui_take_in_success", place 15 in slots[0].diamonds[0] of the local card, and drop the package count of 15 to 0. Clicking the same hole again should enable diamtoken. Using it should show "ui_take_out_success", clear the slot to 0 and return the crystal to the package. That round trip catches item loss in either direction.

For the shop, I give 40 kn via GamePlayer.ITEM_ID_KN and reach DiamondShopPanel through diamshopbtn. I read the first goods entry from Shop5 and check that its item type is 5, as a sanity check that this is the crystal shop. Buying row 0 should show "ui_buy_success_at_store". It should reduce kn by goods.diamond, add one of the item to the package, and refresh the diamp label to the new balance. That last check is easy to forget because the label is separate from the model.

The insufficient-funds edge case matters as much as the success path. The test assumes row 1 costs more than what remains. Clicking it should show "ui_kn_less". I also lock game.Received and count the messages whose ID equals shop5.GetID(). Exactly one means the client refused the second purchase locally instead of sending it to the server. The assumption about row 1's price depends on the shop data, and probably needs a look if that data changes.

No production code needs to change for this. The tests rely on panel fields like holeinfo, father, diamtoken, diamp and btnbuy being reachable from the test assembly. I should confirm that they are accessible before relying on them.